The shared base class for structured types, used by entity types and complex types alike, is called EntityType2. The name is misleading, because complex types and function result rows derive from it too, and the "2" suffix says nothing. Give it a name that says what it is, with no change in behavior.

Today DerivedEntityType inherits from EntityType2, and ComplexTypeNavigation.TargetType casts the referenced element, or the collection's element type, to EntityType2. That base holds the ordered members, the name index and the navigation mapping index for any structured type. ComplexHandler also derives from it, and AddColumns works on "entity or complex" types through it. So the name EntityType2 misleads readers and sits too close to the existing EntityType : Descriptor. I am renaming the class to StructuredType rather than adding an alias or a new subclass. A plain rename keeps the single hierarchy and leaves the casts with exactly the same meaning. In particular, TargetType still throws when the target is not one of these types.

Every reference has to move together: the base list, the protected constructor, the casts in MetadataWriter and in function import handling, TranslationLoader.TryGetEntityType, and MetadataReader's navigation tuples and Load methods. Comments that name the class need updating too. A full build is the real check. Existing metadata round-trip tests should pass unchanged.